The battle code checks whether a blow missed by comparing the outcome kind against a bare 4 in several places. One of them carries a comment explaining that 4 means a miss, and the others do not. I want the miss outcome to be named, so these checks read clearly and cannot drift apart if the numbering changes.

Right now BattleSession tests `Kind == 4` or `Kind != 4` on outcomes and entries in at least four places. These are the number display that prints "Miss", the crate branch where anything but a miss sets Hp to 0 and breaks the crate, the main blow path that plays resident effect 39 on a miss, and the loop that skips `apply` for misses. Only the first site explains the literal. The others depend on the reader already knowing the encoding.

I'll give the outcome kind a named miss value, `BattleOutcome.Miss`, and compare against that everywhere. The explanatory comment then becomes redundant, so I'll drop it. Adding a comment at each site would be the lighter option, but it would still leave the magic number scattered through the code. The type of `Kind` on the outcome and the entry probably has to change, or the constant has to match its existing type. The producers of these outcomes, and any other files that compare against 4, still need a look so that nothing is left out of step. Behaviour must stay identical: a test should pin down that a miss shows "Miss", leaves a crate intact, and is never applied.